The RDC collection starts the nacmdline.exe collector from a path built by gluing strings and hard-coded backslashes onto the working folder. This breaks or looks wrong if that folder ends in a separator. The launch path should be built robustly so the collector is always found.

Right now the process that runs the RDC collection sets `proc.StartInfo.FileName` by appending "\\collectors\\ndc\\nacmdline.exe" to `Work.cwd`. If `Work.cwd` already ends in a backslash, the result has a doubled separator. The same pattern holds for the working directory, and probably in other collectors. I want `Path.Combine(Work.cwd, "collectors", "ndc", "nacmdline.exe")`, which joins the parts with the correct separator and copes with a trailing one. I prefer it to trimming `Work.cwd` by hand. The arguments string and the `-rdc -file run.ndp -workdir` switches stay as they are.

`WorkingDirectory` is still built by concatenation. It should probably get the same treatment so the two cannot drift apart, and other collectors that build paths this way need a look too. A test should check that the executable path is identical whether or not `Work.cwd` has a trailing backslash, and that the file it points to exists.